Tests can only set up a save that holds bits, by seeding a store purchase record. Other tests need to start from a save as the game really writes it but with different player state, for example a free player one play short of the rank limit. They need a simple way to seed such a save onto a test run's device.

Today `Seed(PlayerRun, int bits)` starts the game and builds a `CSaveMgr<Save>` with a `CSaveFactory2`. It adds one finished Google Play BITS purchase record to `saveData`, saves, and copies the save files into the run's "Save" folder. Everything except the purchase record is generic: starting the game, saving, and copying files. Because that part is fused with the bits setup, a test that wants to seed a rank and experience would have to duplicate the copy logic or edit save files by hand. Editing files by hand would not be a save "as the game writes it".

I'll split it. An overload taking `System.Action<Save>` does the generic work and applies the caller's change to `mgr.saveData` before saving. The bits overload becomes a lambda that adds the same purchase record. I'm making the overload internal so other test classes can call it, such as the map-player test that sets Rank 29 and experience one short. A test should check that the seeded state survives. For example, after a play from that seeded save, the saved rank should read 30.